The MainWindow constructor's start-up block reads each stored preference back from the registry: auto backup, backup-and-format, data encryption, time sync, default password, plate detection, backup folder type, backup path, user language and minimize-on-startup. Each read repeats the same common.getRegistryValue(...).ToString() call, which makes the block noisy to read and easy to get wrong when a preference is added. The goal is a tidier block with exactly the same values, conversions and start-up behaviour as today.

Right now the constructor first writes defaults for any preference that has no registry value. Then it reads each value by calling common.getRegistryValue(name).ToString() and either compares the result with "1", passes it to bool.Parse for PlateDetect, or stores the string directly for backupFolderType, BackupPath and UserLanguage. The "MinimizeOnStartup" check uses the same call inline. Nothing is broken. The issue is that the same call chain appears on every line, and the part that differs, which is the name and how the value is converted, is hard to see.

I'll add a small local function, Read(string name), that returns common.getRegistryValue(name).ToString(), and use it for all of these reads. A local function is enough because this shape only occurs in this block, so a new helper on the common class isn't needed. Behaviour should stay the same. The comparisons with "1", the bool.Parse on PlateDetect, the culture change from UserLanguage and the minimize check all keep their current logic. A null registry value would still throw from ToString() exactly as before, and the defaulting loop above is what prevents that today. I won't change that handling here.

The new declaration line moves the following lines down by one. PreferenceTests cites this file by line numbers in a doc comment and in inline comments. Those citations have to change from 41-50 to 41-51, from 49-50 to 50-51, and from 41-48 to 41-49. The tests themselves already read the values back the way start-up does, through getRegistryValue(...).ToString(). They should still pass and should still pin down the flag mapping and the language value.